On the field service report entry page, if I type a value into a row and then change the filter before the autosave runs, my edit is lost. The rows get rebuilt and the pending change is dropped. Edits made just before a filter change should still be saved.

When the roster is rebuilt for a new filter, the page calls `_dirty.Clear()` before `Rows.Clear()`. That throws away any row that was edited but not flushed yet, so a value typed just before toggling the filter never reaches the repository. The old rows hold the only copy of those edits, so I start `FlushAsync()` before the rows go away instead of clearing. The flush holds its lock and captures `month` up front, so it saves the right rows to the right month. It doesn't have to finish before the rows are rebuilt.

There is one edge case. The flush updates `_reportsByPerson` after each await, and a month switch during those awaits can replace that field. The flush would then write stale entries into the new month's cache. I take a local reference to the cache at the start, next to `month`.

The test should type a new bible study count and toggle the switch right away, then wait. It should confirm the single report for the month now has 3.